While the inflatable pig is flying, the controller's desired horizontal speed comes out wrong whenever the pig's mass ratio is not 1. It should track the player's horizontal input the same way at every mass, so that anything relying on that value behaves the same across masses.

In the fly state's movement update, I call MovementUtility.AddForceXY with the force and both speed caps multiplied by ratio. The comment says this keeps behaviour the same across masses. The next statement lerps controller.DesiredSpeedX toward Mathf.Abs(horizontal) and then multiplies the result by ratio as well. DesiredSpeedX is fed back into the lerp as its own starting point on the next fixed step, so each frame it gets rescaled again. With a ratio other than 1 it settles away from the input instead of easing toward it. That value is a normalized input target, not a force or a cap, so the mass scaling does not belong on it.

The fix is to drop the trailing ratio factor and keep the plain lerp. I won't move the ratio onto the lerp target instead, because that would still make the value depend on mass. The force call stays scaled as it is. Whatever reads DesiredSpeedX, probably animation or other states, still needs a look to confirm it expects the normalized value. A test should hold full horizontal input at a ratio other than 1 and check that DesiredSpeedX converges to 1 and stays within 0..1.